The OutpatientMain source files have piled up `using` directives that nothing in the files refers to any more, including several rcm, cr, dsf, ext1 and mz model namespaces and OutpatientEMRCommon. This clutters the headers and hides which assemblies the code really depends on. Clean them up without changing any behaviour.

This file opens with imports for Com.Obvivio.OutpatientEMRCommon and for the com.obvivio.his.model.emr rcm, cr, dsf, ext1 and mz namespaces. I believe no type in the file resolves through them. The types it does use come from the dto and ext namespaces, the DevComponents controls, the PubSystem utility and exception namespaces, and System. Because the stale imports stay, the header suggests coupling that isn't really there. That makes it harder to see whether a project reference like OutpatientEMRCommon can be dropped. I plan to remove only the unused directives, keep the rest in their current order, and make no other edits. The same pruning applies to the sibling files in the OutpatientMain namespace.

The edge cases are extension methods and ambiguity resolution. A namespace that looks unused can still supply an extension method or settle a type name. I'll confirm by compiling, not only by trusting the IDE greying. Designer partial classes also need a check. There are no runtime tests to write. A clean build is the check, and the behaviour should be unchanged.